For MibeTec units, the power-outlet rows do not follow the device. When the device reports new outlets, a changed outlet, or a status update, the unit only re-checks its link, so the outlet list, the outlet states, and the unit's name and availability can stay stale. The outlet set should also use the device's current outlet collection, name, model and online state, switch outlets by their number, and number its rows from the outlet itself.

Right now the unit builds its CPLLCSDKPowerOutlets from delegates over device.outlets, device.power(outlet, on), device.name, device.description and device.running. The device's current members are probably the Outlets map, setOutlet by number, Name, Model and isOnline. I want to point the delegates at those and give the outlet set a number selector, o => o.Number, so each row takes its number from the outlet and not from its position in the list. Switching then goes through setOutlet(outlet.Number, on), so the number the row shows is also the number that gets switched.

The real gap is in the event wiring. onAdd, onUpdate and onStatus all call only linkUnit, which does nothing while the credentials and interval still match linkKey. So after the first link, these events change nothing in the outlet set. Each handler should still call linkUnit first, so linking and the disable-on-refused-login behaviour stay as they are. After that it passes the event on to the outlet set. An add re-reads the outlets. An update pushes just the changed outlet rather than re-reading up to 48 rows. A status refreshes the name and availability. I'll extend the comment above the handlers to say this. onInvalidIP and onInvalidLogin stay unchanged.

One edge case needs checking: whether read, changed and refresh behave sensibly when the unit is disabled. It also needs a look whether events can fire before unit.outlets is assigned. It is assigned when the unit is created, ahead of this wiring, so probably not. Tests should pin down three things: an added outlet appears, an updated outlet's state is pushed with the right number, and a status event updates isOnline and the name.